In the production-order deposits window, the delete button on each deposit row does not work. Its click posts a query that arrives broken, so the deposit is not removed and the pieces are not given back to the in-process quantity. Deleting a deposit from this window should post a query the server understands, remove the deposit and return the pieces, as the card's other windows do.

Both places where the deposit row's delete button is built in OperazioniOrdine do the same thing. They build url_del, pass it through GeneraUrl(url_del, True, True, True), then wrap the result in HttpUtility.JavaScriptStringEncode before putting it into the single-quoted AjaxExecute literal in the onclick. GeneraUrl probably adds script fragments to the query, and those fragments are meant to run in the browser when the literal is evaluated, much like the SchedaOrdine buttons that send "their GeneraUrl fragments". Encoding escapes the quotes those fragments depend on. The browser then sends the fragment text as literal characters instead of the values it should compute, and the delete request fails.

I will pass url_del into the literal as it is and keep JavaScriptStringEncode on Request("container2"), since that is a plain id with no fragments. SchedaOrdine's buttons pass their queries as they are, and its ScriptAjaxExecute helper follows the same split. I considered changing GeneraUrl to emit something that survives encoding, but every caller expects its current output, so the fix belongs at these two call sites.

A test should open the deposits window from the recording details, click eliminaversamento, and check three things: the dt_ordprz_vers rows for that recording are gone, the in-process quantity is back, and the reload script still carries tab=dettagli.